The colour getters in the shared color helper each build an ARGBColor into a local variable named color and then return it on the next line. That is three lines of ceremony per method for what is really a single constant value, and it makes the file harder to scan when comparing the RGB values against each other or against the donation helper's colours. I want every getter to read as a direct return of its colour. The values returned and the explanatory comments stay exactly the same. The tidy-up should match the same cleanup in related shared helpers.

Right now every static getter in this helper, including GetBackgroundColor, GetTextColor, GetUrlColor, GetUrlColorIOS and GetUISwitchOnTintColor, constructs a new ARGBColor, stores it in a local called color, leaves a blank line, and returns that local. The local is never read or changed in between, so it adds nothing. The same pattern shows up in DonationHelper, in the word-splitting helper and in the category list code, and I am cleaning those up in the same pass so the shared code reads consistently.

The fix is to return the constructor call directly. I considered going further and turning these into static readonly fields or cached instances. I decided against it. Each call currently hands back a fresh ARGBColor. If ARGBColor is a mutable class, some caller could probably be changing the returned object, and sharing one instance would change behaviour. Keeping a new instance on every call means nothing changes for callers.

The edge cases are about keeping values exact. Each alpha, red, green and blue argument has to stay the same. The on-tint getter and the green getter share 255, 153, 204, 51, and the on-tint comment says to change both together, so I leave both values and those comments as they are. The comments that tie GetBackgroundColor, GetTextColor and GetUrlColor to the DonationHelper equivalents also stay, since those RGB pairings still hold. The stray trailing whitespace in the iPad and iOS getters goes away along with the removed lines. That is cosmetic only.

Nothing else needs to change, because method signatures and return types are unchanged. A test for this should pin down the exact ARGB components each getter returns. It should also check that GetUISwitchOnTintColor equals the green colour, and that the RGB of the background, text and url colours matches the corresponding DonationHelper getters, so that a slip in a literal during the rewrite would be caught.